The CMR form's goods detail page shows a page counter ("Strana č. X z Y" and "X / Y") whose total comes out wrong when the goods list is not a whole multiple of eight rows. It can even read as zero. The total should always count a partly filled last page as a full page.

Both `labelControl_DetalHeader` and `labelControl_DetailCounter` compute the total as `_CMRModel.G.Count / 8`. That is integer division, so it floors. The comment above says that when the page follows straight on from the stored rows, `G.Count` is padded to a whole multiple of eight, and in that case the result is correct. Whenever the count is not a multiple of eight, the last partial page is dropped from the total. With fewer than eight rows the label reads "z 0", and the current page can end up larger than the total.

I switch both labels to ceiling division, `(G.Count + 7) / 8`. This leaves the already-padded case unchanged: 16 still gives 2, matching the comment's example. A count like 10 now gives 2 instead of 1. I keep this local rather than padding `G` itself, because padding would change the stored data. A test should check counts of 0, 1, 8, 10 and 16 and assert totals of 0, 1, 1, 2 and 2.